The loop that registers recording channels for each configured line repeats the same shifted-channel computation in all eight switch branches. Each branch hard-codes its own line number as the argument, even though it always equals the loop index. The duplication makes the block noisy and easy to break: if someone edits one branch and mistypes the literal, that line silently registers the wrong channel. I want the channel offset computed once per iteration and shared by every branch. Behaviour must stay exactly as it is now, including skipping lines above 8.

Right now the loop runs `i` from 1 to `_Tela.Gravador.QuantidadeDeLinhas` and switches on `i`. Each of the eight cases calls `UtilCanal.CadastreCanalDeGravacao` with the result of `UtilCanal.ObtenhaNumeroCanalDeslocado(n, GravadorConfigurado.NumeroDaPrimeiraLinha)`, where `n` is a literal from 1 to 8. The second argument is that line's enabled flag, from `Linha01EstaHabilitada` through `Linha08EstaHabilitada`. The literal always matches the case label, so inside each case it equals `i`. The comment above the loop says lines above 8 have no case and are skipped. The switch has no default, so that holds.

Nothing is broken functionally. The problem is repetition. The shift computation is written eight times, and only the literal changes. Because the literal has to be kept in step with the case label by hand, the pattern invites a copy-paste slip. A wrong number in one branch would still compile and would quietly bind the wrong physical channel to a line's enabled flag. So I'm computing the shifted channel once per iteration, into a local `CanalDeslocado`, from `i` and `NumeroDaPrimeiraLinha`, and having every case pass that local.

I'm keeping the switch itself. The obvious further step would be to collapse it entirely, pulling the enabled flag from an array or some indexed lookup. The flags are eight separate properties on `GravadorConfigurado`, though, and changing that shape reaches outside this loop. The switch is what maps a line number to its property, and it also enforces the skip for lines beyond 8. Doing only the channel hoist keeps the change local and mechanical.

One subtle difference: the shifted number is now computed for every `i`, including values above 8 that fall through the switch unused. Before, those iterations made no call at all. That is harmless only if `ObtenhaNumeroCanalDeslocado` is a pure calculation, with no side effects and no exception for out-of-range input. I still need to check its body to confirm that. If it can throw or has side effects, I should compute it only when `i` is within 1 to 8. The call order within each case is unchanged, since the shift is still evaluated before registration. No other code should need to change, because the signatures and arguments stay the same.

For tests, I'd fix the mapping: for several values of `NumeroDaPrimeiraLinha` and for line counts below, at, and above 8, each line from 1 to 8 should register exactly the channel `ObtenhaNumeroCanalDeslocado(i, NumeroDaPrimeiraLinha)` with its own `LinhaNNEstaHabilitada` flag. Lines above 8 should register nothing. A test that records the calls to `CadastreCanalDeGravacao` would catch any branch wired to the wrong line.